The code that turns picked nodes into a function refers to enum members that no longer exist. It uses `Native.Role.Entry` to spot event nodes, and it uses `PinKind.Integer` as the fallback kind for a new input or output whose pin type is unknown. Because of this the flow tooling fails to build. It should use the current names for an event-role node and for the whole-number pin kind, and it should behave exactly as before. Events stay outside the function, and unknown pins default to whole numbers.

The extract-to-function code checks every picked node before moving it. It rejects nodes the game doesn't have, the fn/in and fn/out nodes, events, and var/set/ nodes. It then builds the function's Inputs and Outputs from the wires that cross the selection's edge. The event check compares `def.Role` against `Native.Role.Entry`. The shape fallback for a pin with no known kind uses `PinKind.Integer`. Neither name exists in the vocabulary the rest of the project uses. Other places use `PinKind.Int`, as in the VarKinds table and the JSON typed-pin reader, and the role enum is `NodeRole` with `Event`. So this code no longer compiles.

The fix is to rename, not to change what the code does. `NodeRole.Event` matches what the message already says: "an event starts the graph". I'm keeping the fallback a whole number, not switching it to `PinKind.Any`. The comment just above says Integer is used when neither pin is known, and inputs deliberately prefer the out pin unless its kind is Any. Choosing Any would quietly change what shape the extracted function gets. I still need to confirm that `NodeRole` is in scope here, or whether it needs a using or a qualifier, and that `Int` really is the member's name.

Other call sites show the same naming cleanup, with Exec replacing Run and Execs and Any replacing Data, and those are handled separately. A test should extract a selection that includes an event node and expect it to be refused with the event message. A second test should extract a wire whose pins have unknown kinds and check that the new GraphVar is `PinKind.Int`.